The countdown and level-loading code in the Game component is harder to read than it should be. The timers multiply by a pointless constant, the level-advance logic uses a cryptic variable name, and the comment beside the out-of-time branch describes behaviour that does not match what OutOfTime does. We want the code to read clearly and the comment to be accurate, with no change in behaviour.

Both timers in Update, timeLeft counting down and timer counting up toward timerDelay, scale Time.deltaTime by 1f. That is a no-op, so I can drop the factor without changing any value. In LoadNewLevel the loaded scene index sits in a variable called flevel. Calling it currentLevel makes it plain that we compare against levelCount minus one, load the next index, and otherwise wrap to scene 0. The comparison and the wrap stay exactly as they are, so I leave the existing example comment alone.

The comment in the else branch says the failure flags get set again every frame once timeLeft reaches 0. As I understand it, OutOfTime stops the clock, so that branch runs only once. I still need to check OutOfTime's body and confirm it clears whatever condition guards the countdown before I write that. Nothing outside this file should need to change. A quick check is enough: the countdown still reaches zero, OutOfTime is called once, and the last level still loads scene 0.